When a findings workbook is opened again, the distribution statistics no longer come back as numbers. Asking for Min, Mean or Standard Deviation from the table read back from the workbook fails, while the same request works on the freshly generated table. That breaks any validation or reporting that runs on a reopened finding. Reading a statistic by name should give the same numeric value whether the table was just built or was loaded from a saved workbook. There should also be a test showing that a save-and-reopen round trip keeps those values intact.

FindingValidationEngine.GetStatisticValue looks through the table for the row whose "Statistics" label matches the name it is given. It returns null when the cell is DBNull. Otherwise it unboxes the cell with a direct (double) cast. That cast only works for the double column that GenerateDistributionStatisticsTable builds. When a finding is read back through FindingContent's ParseDistributionTable, the "Data" column arrives as strings holding the shown text. The unboxing cast then throws InvalidCastException instead of returning the number.

I could make the parser type the column as double. I'd rather not touch the read path: whatever else uses that parsed table probably relies on the text as it came in, and I haven't checked those callers. The smaller change is in GetStatisticValue itself. Convert.ToDouble accepts either a boxed double or a numeric string, so the method handles both table shapes, and the DBNull check stays as it is. A display string may be rounded by the cell format and so lose digits. Convert.ToDouble also parses with the current culture, so a decimal comma could bite. I'll keep the tolerance sensible and watch for both. The doc comment needs rewording, because it currently says the cast expects the double column.

The test builds a small Power column and generates the statistics table. It then does by hand what Finding.ToExcelFile and FindingContent.ToExcelWorksheet do for the Distribution range: copy the table to A2 of a "FindingContent_1" sheet, add the defined name, and save as Excel8. After reopening, it calls the private ParseDistributionTable through reflection, because the real methods reach ApplicationSpace, which Mono can't load. It asserts that the reloaded "Data" column really is string-typed, which pins the case being fixed. For Min, Mean and Standard Deviation it checks that both tables give equal values to 9 decimal places. The temp file is deleted in a finally block.